Several C# constructs still come out of the C#-to-C++ converter unconverted or wrong. Object, tuples and the non-generic System.Collections types are not mapped. Action/Func, Substring and enumerator Current accesses are left as written. Collection initializers repeat the declared type. A readonly struct method does not become a const member function. The header should instead be idiomatic C++ that compiles.

In the per-line loop, the converter already runs _g1454 on each line near the accessor-collapsing step. It has no step that maps object, Tuple and the non-generic collections, and that last mapping should only apply when System.Collections is imported. So I'll call _g1444 next to _g1454 and pass it ImportTracker.IsImported("System.Collections"). I won't make it unconditional, because a Queue from the generic namespace must not be turned into System::Collections::Queue. The object mapping probably depends on the per-conversion setup that initialises it to std::any or Object, which still needs a look. In the expression branch, ConvertNewExpressions produces "T x = T { ... }". Right after it I'll drop the repeated type, looking at lines and index to confirm the declared type matches. A bare "return std::vector<int> { 4 };" has no declared type, so it must keep its type. After the block that ends with ConvertIndexFromEnd I'll add a late clean-up, _g1045. It handles enumerator placeholders (m.Current.Value becomes m->second), Action/Func to std::function, and Substring to substr. It goes late so it sees the already-rewritten line.

For declarations, ConvertDeclarationLine doesn't understand the readonly modifier on members. I'll strip readonly first and then OR the result into isConstMethod, so "readonly int Twice()" gives "int Twice() const" and never "const int Twice". I need to check that RemoveReadonlyModifier leaves readonly fields alone, or that treating them as const does no harm. Tests should pin down each of these outputs, plus the case where no TangibleEnumerator text is left behind.